The vendor API tests do not cover what happens when a customer has a multi-stage approval workflow for vendors. We need a test showing two things. Under a Maker plus Vendor Checker workflow, a newly added vendor waits at the checker stage, and someone without the checker's role cannot approve it. Under a maker-only workflow, a vendor goes straight to the mivivo queue. Without this coverage, a regression could let vendors skip approval or get stuck there unnoticed.

The test class already exercises vendor add, listing and decisions through helpers like Fields, Find, Add and Decide, and the vendor endpoints under Vndr. Nothing configures a workflow first, so every vendor follows whatever default path a fresh customer has. The staged path, where a vendor stops at a checker and the checker's role decides who may approve, goes untested.

I'll add a small static helper that posts to /api/WorkFlowConfigApi/SendWorkflowConfig for module 18, with one stage per role passed in. The first stage is named "Maker" and the rest "Vendor Checker". It asserts that the reply starts with "Workflow configuration saved". A params list of roles keeps both the one-stage and two-stage setups to a single line each. I'm not writing two near-identical payload literals. The checker role is a new role created through RoleMasterApi/CreateRole with a Run-suffixed name, so repeated runs don't collide and the administrator probably doesn't hold it.

The test uses two fresh active customers, one held and one direct. For the held customer, GetVndr in add mode should still report canUserCreate "1". The new row should show status "Vendor Checker" and canApproveRecord 0. Calling Decide with "A" should return nothing, because the administrator holds no role of that stage. A later Find should still show "Vendor Checker", which pins down that the refused approve changed nothing. For the direct customer, adding a vendor should give status "Pushed to mivivo queue". That confirms a maker-only workflow registers the vendor right away and doesn't leave it pending. I'm assuming module 18 is the vendor module and that role 0 with the parameters list is how roles attach to a stage. Both still need a check against the workflow config code.